The UI test classes for the IDE (find, project and editor tests) each carry their own copy of the same plumbing. Each one stops the main window's parser timer by reflection and later restarts it. Each one calls private menu handlers on the main window, writes files into the test folder and opens them. The copies have already started to drift: one makes folders when writing and another does not, and the timer type is written differently in each. I want one shared set of these helpers that all the test classes use, so a fix or change happens in one place and the tests read the same way.

Right now FindTests has its own `Main` property that stops the `ParserTimer` on the UI thread through `Ide.Run`, and a `ParserTimer` getter that reads the private field of `VenomIdeMDI` by reflection. It also has a `Call` helper that looks up a private handler by name, fills in a null sender and `EventArgs.Empty` when no arguments are given, and invokes it through `Ide.Run`. Its `Open` writes the text into `Ide.Folder`, calls `OpenListOfFiles`, and fetches the editor with `EditFormFromPath`. `CloseAll` sets save points, calls the Close all handler, then clears `ParsingNeeded` and restarts the timer. ProjectTests and the editor tests repeat almost all of this, with small differences. ProjectTests' `Write` creates directories and the others do not. The editor tests spell out `System.Windows.Forms.Timer`.

The problem is plain duplication. It is already drifting, and it will drift further as more test classes appear. The shared `Ide` class already owns `Form`, `Folder` and `Run`, so it is the natural home for these helpers. I am adding `Ide.ParserTimer` and `Ide.Quiet`, which stops the timer and returns the form. I am also adding `Ide.Resume`, which clears `ParsingNeeded` and starts the timer, and `Ide.Menu`, which is the old `Call` under a name that says what it is mostly used for. Finally I am adding `Ide.Write`, which makes folders, and `Ide.Open`, which opens a path and returns its `EditorForm`.

I considered a common base class for the test classes instead. But xUnit test classes here are plain, and everything already routes through the static `Ide`. Static helpers keep call sites like `Ide.Menu("findToolStripMenuItem_Click")` explicit without inheritance. Each class keeps a one-line `Main => Ide.Quiet` so its existing `VenomIdeMDI main = Main;` lines and doc comments stay meaningful. FindTests keeps its own `Open` wrapper because it also activates the editor. `Ide.Open` alone does not do that, so the wrapper becomes `Ide.Open(Ide.Write(name, text))` followed by `Activate(ef)`.

For edge cases, the find-in-files test still writes p1, p2 and the project file with `File.WriteAllText` directly and opens the project through `Ide.Menu("OpenListOfFiles", ...)`. That is fine, because `Menu` passes explicit arguments through unchanged and fills in sender and event args only when it gets none. The cast to `object` on the path array still matters there, so the array is not spread into params. `Ide.Write` creating directories is harmless for the flat names FindTests uses. Resume runs only after Close all, just as before, so no file is left for the parser when the timer restarts.

With this in place, FindTests no longer uses `BindingFlags` or `Timer` itself. The `Private` constant goes away. The `System.Reflection` and possibly `System.Windows.Forms` usings may now be unused and are worth checking. Every `Call(...)` in FindTests becomes `Ide.Menu(...)`, including the project close at the end of the find-in-files test. The same rewrite applies to ProjectTests and the editor tests, and any other test class with its own copy of `Call` or the timer getter still needs a look.

There is no new behaviour to pin down. The check is that the existing suites pass unchanged: the find, replace, find-in-files and dialog-reuse tests, the project tests and the CRLF round-trip editor test. If the reflection name of `ParserTimer` or a handler is wrong in the shared helper, every class fails at once rather than one, which makes the failure loud and easy to spot.